When settings are exported or imported, the operator log entry that should report it ("exported settings to …" / "imported settings from …") puts the text in the wrong field, so the entry reads wrong in the event log. The message with its path should appear where operators expect the event's description.

Both the export path, right after zipT.Save(), and the import path, right after zip.ExtractAll into MainWindow.sInstallPath, call VMS.VMSLog.Instance.AddOperatorLogItem with three "--" placeholders, then the remote flag, then the formatted ExportSettingToX0Str or ImportSettingFromX0Str message, then false. The message sits in the sixth argument. Probably the fourth argument is the one the log shows as the event description, and the sixth is a secondary field. So the text about the path lands in the wrong column and "--" fills the one that matters.

The fix is to swap the message and the "--" between the fourth and sixth positions in both calls. Everything else stays the same: the eTabName.MainWindow tab, the first two placeholders, the remote flag (false for export, bRemote for import) and the trailing false. I'd rather correct the arguments at these two call sites than change the logger's signature, because other callers probably rely on the current order. I still need to check those callers for the same slip. A test should export and then import a settings file and check two things: the operator log entry carries the formatted string with the output path or source directory in the description field, and "--" appears in the sixth field.